The designer code for the toolbar download management form wraps its button images in redundant casts to System.Drawing.Image. The other form's profile icon does the same. This clutters the initialization and hides the intended types. The assignments should read cleanly and behave exactly as before.

In the form's InitializeComponent, btnCancel and btnOK each get their Image from Properties.Resources.btn_bg_d, wrapped in a cast to System.Drawing.Image. That shape looks like generated code that pulls from a resource manager returning object, where the cast was needed. Here the value comes from a strongly typed Properties.Resources member, so the cast probably does nothing. Removing it from both buttons leaves the same object assigned, and everything else stays as it is: location, alignment, font and names.

The one thing I must confirm is that btn_bg_d is typed as an Image or a subclass such as Bitmap. If it were typed as object, the build would fail. The same check applies to GetDefaultProfileIcon in the other form, whose cast I am removing alongside. I'm not touching the odd DecryptString call used for the name. No behaviour changes, so a successful build is the main check. Opening the form and confirming both buttons still show their background image is enough.